The shop section component listens for "updateNewPurchase" but never stops listening. Once the component is destroyed, the global caller still holds a callback into a dead object. That callback can fire on a later purchase and cause errors or leaks. All its listeners should be released on destroy.

In Awake2 the component registers three listeners on Master.caller: "changedBuyWithMoneySection", "changedBuyWithMoneySectionImmediate" and "shopUpdated". The comment there says a "updateNewPurchase" listener was added later for non-flash cards. That listener is registered elsewhere, probably conditionally, with OnNewPurchase as its handler. OnDestroy cancels only the original three before calling base.OnDestroy, so the purchase handler survives the object and can run against destroyed state the next time a purchase is broadcast.

The fix is to add a CancelListen for "updateNewPurchase" with OnNewPurchase next to the other three in OnDestroy, and to update the Awake2 comment so it no longer says the listener is excluded. I am cancelling it unconditionally. That only holds if CancelListen tolerates a handler that was never registered, which is likely for the flash-card path, and I still need to check that in the caller. A test should destroy a non-flash instance, fire "updateNewPurchase", and assert that OnNewPurchase does not run.